The bUnit client tests need a sturdier way to drive pages. Today the shared test support can only click, and it does so by finding an element and clicking it inside a retry loop. A render can replace the element between finding and clicking, and the test never learns when the click's handler has finished. Upcoming job tests for currencies, relations and sales stages need to do three things: fill in dialog fields, click buttons picked by their text, and wait for an Add or Save handler to complete. They must do this without flaky timing.

Right now `Click` wraps `app.Find(selector).Click()` in `WaitForAssertion`, and `ClickCell` does the same for the grid cell whose trimmed text matches. The retry covers any exception the find or the click throws, not only the element not being there yet. Finding and clicking still happen as two steps, so a render in between can leave the test holding a replaced element with a stale handler. Retrying the whole click on any exception is also risky: if the handler itself throws, the loop probably dispatches the click again. And nothing comes back that says when the handler completed. That matters for pages like the relation page, which give the form its blank record 200 ms after opening the dialog, and for Save, which has to finish before the test looks at the grid or the store. There is also no helper for setting an input's value, which every add/edit test needs.

I'll split the work in two. First, wait with `WaitForAssertion` only until `find()` succeeds. Then, inside one `app.InvokeAsync` on the renderer's dispatcher, find the element again and raise the event, so no render can come between the two. The lambda stores the Task that `ClickAsync` or `ChangeAsync` returns, and a private `Raise` hands that task back. `Click` stays synchronous and discards it, which keeps existing callers working. A new `ClickAndWaitAsync` returns it so a test can await the handler. I'd rather not fold the wait into `Click` itself. A handler that awaits a confirm or alert dialog's answer would then never finish, and the test would hang, so the doc comment needs to warn about that. `Change` takes a value and an index into the matches, which covers the second numeric textbox and the checkboxes in the sales stage dialog.

`Click` gains an optional text filter that uses `Single` on trimmed `TextContent`. `ClickCell` then simply delegates with the "tbody td" selector, so both share the same path. One edge to keep in mind: the wait step only checks that `find()` doesn't throw. With a text filter, `Single` throws while there are zero or several matches, so the wait keeps going until exactly one is there. An out-of-range index behaves the same way. I need the `AngleSharp.Dom` using for `IElement` and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`.

The new currency, relation and sales stage job tests are what should pin this down. Each adds two records, edits one and deletes one, and then checks the store, which exercises `Change`, text-matched cell clicks and awaited Saves together. They also cover the refusal cases: a duplicate currency code, a relation still used by a company, and an empty sales stage name. Those tests use the plain `Click` for the submit or delete that raises a dialog, so nothing blocks on a dialog answer.